Several skin and page behaviours are not pinned by the tests. The gacha reward snake's body pieces should take the size their layout gives, not the art's own size. Buying and equipping skin 9 should also apply that skin's ball spacing to the snake. After a shop visit, hiding the "previous" scene must not destroy the end page when it is also the current page. The tests should catch regressions in each.

The skin tests already check coins, the selected index and the board after buying skin 9. They do not check the snake's spacing, so I am adding an assertion that `BallSnake.Instance.spacing` is 0.4 right after the tap. I expect that value to come from skin 9's config, but I still need to confirm it there. The gacha test only checks that "NiuDan/GetReward/Snake" exists. `NiuDanSkin.UpdateElement` currently calls `SetNativeSize` and ignores the `sizeDelta` it is given. With the layout size applied, every body piece after the first should be 60 high, while the blank art is 100 high, so a height of 100 shows the native-size path is still in use. I skip the head with `Skip(1)` because only the body pieces get that height.

In the shop round-trip test, the end page is the current scene after returning. Calling `UISceneManager.Instance.HidePreScene()` and stepping a frame should leave `end` alive. Unity's overloaded null check catches a destroyed object, so `end != null` is the right assertion. The previous-scene bookkeeping probably still points at the end page after the visit, and that needs a look in UISceneManager. I keep the later tap on card #3 after this step, so it also proves the page still works once the previous scene is hidden.